The card value table that maps byte values 1 through 13 to "A", "2" through "10", "J", "Q" and "K" is noisy to read: every entry repeats an explicit byte conversion. It is part of a wider tidy-up of warnings and clutter. The table should read cleanly while keeping exactly the same keys and labels.

Right now `m_valCode` is a `Dictionary<byte, string>`, and each `Add` call wraps its hex literal in `(byte)`. Every literal is a constant from 0x01 to 0x0d. C# lets a constant int expression convert implicitly to byte when its value fits. So the casts add nothing; they only make the table harder to scan and probably trip a redundant-cast hint in the IDE. The same cleanup pass also touches other code: an unused local in `ReadAppSetting`, exception variables that are caught but never used, and hex defaults where decimal reads better. This table is the same kind of noise.

I will drop the casts and leave the hex literals and strings as they are. Switching the keys to decimal is another option, but hex matches how the card values are written here, and it keeps the edit small. None of the values is near the byte limit, so the conversion still compiles and the keys stay the same. A test should check that looking up each byte from 1 to 13 still returns the same label, with 0x0a giving "10" and 0x0d giving "K".